Two seasonal enemies have no automated coverage in the test suite: the Halloween barfing skeleton and the Pride energy ball. Nothing checks that the skeleton barfs on a player it can see up close, or that it barfs again once his screen has cleared. Nothing checks that the energy ball bounces hard off the floor and leaves a bump effect where it hits. Both behaviours depend on timing and physics, and they can break quietly when scenes or components are reworked. Tests are wanted that pin down each behaviour and fail loudly if it regresses.

The test class already covers several enemies, such as the teddy hunt with Granny and Grandpa. It has helpers for this: Make, Box, Child, Obj, Walker, Clips, Frames, Seconds and NoErrors. SkeletonBarf and QueerEnergy have no tests. I want one test each, written in the same style, that builds the smallest working rig by hand and checks what a player would notice.

For the skeleton, the rig is the SkeletonBarf component on a "Skeleton" object with the parts the script probably reads. That means a NavMeshAgent, an Animation with the "BarfSkeletonIdle" and "BarfSkeletonBarfing" clips, a barfScreen Image, a barfEffect ParticleSystem with an AudioSource, and a rayPoint child at head height for the sight ray. I also need a SkullTrigger box parented to the skeleton whose collider the script holds. I disable that collider, so the test is about sight and not about touching. I put the player three units in front, inside the 5.6-unit range, with layers set to ~0 and patrolling set to true. After a frame the skeleton should be barfing with the effect playing. After a second it should be back on patrol, fading, with the screen nearly opaque (alpha above 0.9). After nine more seconds the fade should be over. Then I move the player back in front of the skeleton, which may have moved. One frame later it should barf again and stop patrolling. That last check is the point of the test: the skeleton barfs a second time, not only once. I seed Random so any random patrol choices stay repeatable.

For the energy ball, I make a wide box collider for the floor, and a QueerEnergy object with a SphereCollider and a Rigidbody. Its bumpEffect prefab is parked far below the floor, so its clone can't touch anything. After one settling frame I push the ball down at 10 units a second, just above the floor, and step again. The bounce should come off at 16 to 60 units a second. I assert a range, not an exact value, because the script probably picks a random speed and the physics step adds noise. The speed only needs to be clearly above the incoming 10. A "Bump(Clone)" object should also exist after the hit. I seed Random here too.

Both tests end with NoErrors, so a missing reference that only logs an error still fails the test. The companion rat test uses NavMeshAgent, so that file needs the UnityEngine.AI using. This file probably needs the same using for the skeleton's NavMeshAgent; I will check its usings.